The big scene card does not behave like the small cards on the board. Page Down and Page Up do not step to the next or previous card, and Escape does not close it. Attachments, characters, set-ups, pay-offs and locations dragged from the main window cannot be dropped onto it. Clicking the Characters, Set-ups or Pay-offs captions does not switch the list. The line down the card's right side does not follow the edge when the card is resized. The big card should accept the same keys and drops as the board's cards, so that working in it feels the same.

Right now the big scene card handles its characters grid, its attachments grid and the script page, but it has nothing at the form level. There is no Load, Resize, key or drag handling. The card can show a scene and move through scenes with its next and previous labels, but the keyboard and drag-and-drop paths the board cards offer simply do nothing here. The fix is to add those handlers to the card itself.

For the keys I call the existing handlers rather than copying their logic. Page Down and Page Up call lblCardNext_Click and lblCardPrevious_Click, but only when that label is Visible, so the keys stop at the ends of the story the same way the labels do. Escape goes through KeyPress by comparing against ChrW(Keys.Escape) and calls lblCloseBigSceneCard_Click. I handle Load too: if _Screenplay is already set, it calls ResetFonts. The Characters, Set-ups and Pay-offs captions share one Click handler that checks the matching option button. On Resize, ShapeContainer1 takes the background panel's client size. LineShape1 then sits 14 pixels in from the panel's right edge and runs down to lblBeat.Top, and the container is invalidated so the line redraws.

The drop handler covers each format the main window drags. An attachment that is already on the card gets a message and stops. A new attachment becomes the primary display item when the card has no attachments yet. A character that is already on the card is skipped without a message. A set-up or pay-off whose SceneCardID is already above zero is refused with a message. A location asks before it replaces a different location already on the card. When the file is read-only, the database inserts and the final Save are skipped, but the in-memory lists still change. Afterwards I refresh by assigning the same card to the SceneCard property again. That property's setter refills every field and list, so I don't need a second refresh routine. I also call UpdateSmallSceneCard(False) and reset the main window's grdSetups and grdPayoffs row counts, to three rows per item with a minimum of one, so those grids show the new links. Any exception goes to frmError, in the same way the rest of this class reports errors.

DragOver sets the Link effect and picks a cursor from frmMain's AttachedObjectCursor, CharacterCursor, SetupCursor, PayoffCursor and LocationCursor. I still need to confirm those are public on frmMain, and that the card has AllowDrop enabled. GiveFeedback keeps default cursors unless the effect is Link or Move, so the cursor chosen by the drop target stays while this card is dragged toward the litter box.

In the attachment grid code I qualify AttachedObject as ScreenplayClasses.AttachedObject. The drop handler reads the "RensaVan.ScreenplayClasses.AttachedObject" format, so every reference in this class should name that one type. Writing it out in full probably also avoids a clash with another AttachedObject name in scope.

A test should check several things. Dropping the same attachment twice gives the "already attached" message and leaves a single record. The first attachment dropped gets PrimaryDisplayFlag 1. A set-up that is already linked is refused. With a read-only file, a drop updates the card but writes nothing. Page Down on the last card does nothing, Escape closes the card, and resizing keeps the line 14 pixels from the right edge.